The view files under K_ESCOMPASS_CLIENT.View carry many `using` directives for namespaces they never touch. This clutters the headers, hides what each view really depends on, and makes cross-project dependencies look wider than they are. The unused imports should go, with behaviour left unchanged.

In this view file the header imports K_ESCOMPASS_CLIENT.Framework, K_ESCOMPASS_CLIENT.View.Parts, K_ESCOMPASS_CLIENT.Style, K_ESCOMPASS_COMMON_LIB.FlowInfo and .Info, K_ESCOMPASS_CLIENT_LIB.Logic.Utility, K_ESCOMPASS_CLIENT_CUSTOM.FrameworkControl, and SYMETEC_CLIENT_CUSTOM.ViewModel and .ViewModel.Control. My understanding is that nothing in the file resolves a type through any of these, so I drop them. I keep the GrapeCity SpreadGrid, Common, Resource, Utility, System.Net.Http and WPF/WinForms imports. The same cleanup runs through the other view files, and in one of them the old ExcelCreator import probably gives way to JalvoRia.ExcelCreator.

I could also sort the imports, but I leave the order as it is so the change stays a plain deletion. There is one risk. Removing a namespace can silently change which extension method or type name gets picked, if two namespaces shared a name, and it can break XAML code-behind that depends on the import. So the real check is that the solution still builds without new errors and that extension calls in this file still bind to the same targets. No runtime behaviour should change.